The offline in-app purchase test only checks that a confirm window shows up when there is no connection. It never checks what that window says, so a missing or raw-key header would go unnoticed. It should also pin the text the player actually sees.

Today the test dispatches TryToBuyInAppItem with the pack, waits until game.Gui.confirmWnd is visible, and then checks three things: the store was not asked, the wallet still holds 100 coins, and the rest of its existing assertions. Visibility alone passes even if the window opens with an empty header, a stale one, or an untranslated key. The tests for other features are gaining checks of displayed texts too, such as the achievements rows, notification titles, unlock windows and Lina's message.

I add one assertion right after the visibility wait. It finds the child called "headerText" under the confirm window's transform, takes its UnityEngine.UI Text component, and compares that text to "No connection to the server". Checking the rendered child is better than checking some view-model field, because the player sees the rendered text. The cost is that the test now depends on the child's name and on the localized string, so a rename or rewording will break it. That needs the UnityEngine.UI using directive. The other assertions stay unchanged.